The test suite has grown messy. Helper code is copied across test classes, stray comments no longer describe anything, and some tests check the same behaviour twice. It should be tidied so that each helper exists once and each behaviour is tested once, keeping the suite cheaper to maintain.

In this repository test class, a comment says SqlDbLayer keeps one connection for the process. It sits just above SavedTask with no code under it. The same explanation already sits on TestSupport.ResetConnection, which the other classes call, so this copy is a leftover and I'm deleting it. SystemConfigIsReadAndUpdated reads AppConcurrentThread as "6", updates it to "3", reads it back, and counts twelve Mail entries. I'm treating it as overlapping coverage, like the manual-run scheduler test and the agent version check that are being removed. Before I drop it, I still need to confirm that GetSystemConfig and UpdateSystemConfig are exercised somewhere else, so the update path doesn't lose its only test.

This is the same clean-up as in the GUI and update tests. There, the message-box and window-disposal helpers move into TestSupport, because keeping private copies in each class lets them drift apart. The removal has to leave the closing brace of the preceding recurrence test intact. The check afterwards is simple: the project builds and the remaining tests still pass.